In Game4's double-reward flow, the value read from the button's nData and handed through the rewarded-ad callback to Award is called nClick, though the code treats it as a stage or level. The name misleads readers about what gets awarded. Naming should match Game3 and say what the value actually is.

Right now BackDouble reads nBtn.nData into a local called nClick before the asynchronous ShowReward call. The lambda captures it and passes it into OnAdsCallback. When the ad type is AdvertType.Reward, that method calls Award with it. The comment already says the value is "the same stage". So the value identifies which level's award to double, not a click count. The name nClick suggests a counter, and someone could plausibly try to increment or compare it as one.

I'll rename the local, the lambda argument and the OnAdsCallback parameter to nLevel. This is a pure rename with no behaviour change. The capture still happens before the ad shows, so the callback still awards the captured value. The non-reward branch is untouched. Game3 has the same BackDouble/OnAdsCallback shape, so I'm renaming there too to keep the two consistent. OnAdsCallback is private, so no outside callers are affected. No new test is needed beyond confirming that Award still receives nBtn.nData after a rewarded ad.